When a probe is edited and saved in the Management Client, the background plug-in running in the Event Server is not told. It keeps polling with the old settings. Saving should notify it so that polling restarts with the new values for that probe.

Today the save path in the probe item manager does its work only when CurrentItem is not null. It asks _userControl to write its fields into the item, then calls Configuration.Instance.SaveItemConfiguration, and the comment I intend to add speaks of four saves in all. Nothing crosses over to the Event Server, so the background plug-in has no reason to reload. I will start MessageCommunicationManager on the master site's ServerId and send a message with ProbeDefinition.MessageFromClientAdmin. Its Reason is the Update value of CapturedataProcess written as a string, and its Data is the item's ObjectId.

I send it before the saves, not after each one, so that one notice covers all four. The handler probably has to wait or reload after the saves land, and that needs a look. Start is safe to call again on each save. A test should register a filter on MessageFromClientAdmin and check that saving yields exactly one Update message that carries data.